Scene navigation calls pass bare integers, such as 3 for the car scene, so it is unclear which screen the pause menu's "back to hall" action opens. Navigation calls should name their target scene so they read clearly and resist renumbering. The settings handler should also be tidied.

In PauseController, the back-to-hall handler calls SceneConstant.ShowCommonScene(3). The other controllers use the same style: 0 for the primary view, 2 for level, 1 for level model. The numbers only mean something if you already know the ordering. I am replacing each one with a cast from SceneConstant.SceneEnum (Car here). That is better than adding more int constants because the enum groups the scenes and keeps one ordering. The cast stays because ShowCommonScene and ReplaceScene still take int. Each enum member's value must equal the number it replaces, probably Primary 0, LevelModel 1, Level 2, Car 3. Otherwise navigation silently goes to the wrong scene.

In Setting, the oddly named local viewTByThirds and its redundant "as UIPanel" cast go away. The depth is set straight on the panel returned by FindObjectOfType<UIPanel>(). That call could return null, and the code did not check for it before either. Any remaining numeric call sites in other controllers need the same conversion. A test should check that each enum member's integer value matches its former literal.